The repository test only checks campaigns against a single channel and never touches posts. That is not how the main window uses the repository. There, one campaign object is kept in memory while its posts are created, edited and deleted and its target channel is switched. Afterwards the campaign itself is deleted. None of this is covered, so a regression in that workflow would go unnoticed. The test should cover that sequence against two channels and confirm that edits persist, the channel switch sticks, and deleting the campaign leaves no posts behind.

Today the test creates one channel "Feed" and thirteen campaigns pointing at it. It asserts a single channel, checks paging through GetCampaigns(12, 1), renames a campaign, and checks that it still reports "Feed". Most repository calls go through a fresh Repository instance, which probably mirrors short-lived contexts in the app. The test never exercises CreatePost, UpdatePost, DeletePost, GetPostsForCampaigns or DeleteCampaign. It also never changes a campaign's channel while the same campaign object is reused across those contexts. That reuse is exactly what the main window does, and it is where attach or tracking conflicts would show up.

I'll extend the existing test rather than write a new one, because it already holds a stored, renamed campaign (firstPage[0]) and a populated database. I add a second channel "Blog" right after "Feed". The channel assertion then becomes Equal(2, ...) instead of Single. The existing GetChannels()[0] lookup runs before "Blog" is created, so it is unaffected. Then I take the kept campaign and add two posts to it, "Kept" and "Gone". I load the posts back, edit "Kept" and update it, and delete "Gone". I point the same campaign object at GetChannel("Blog") and call UpdateCampaign.

The assertions need to pin down that exactly one post remains and that it carries "edited". The campaign's channel must now read "Blog". After DeleteCampaign, the campaign count drops from 12 to 11 and GetPostsCountForACampaign returns 0 for that ID, so the campaign's posts are gone too. One pitfall is that UpdateCampaign with a channel from another context might insert a duplicate channel or throw. Whether that holds still needs a look in the repository code.